One-eye gaze recording keeps saving samples after the current media has ended. Every sample with a non-negative time is written, while the two-eye path stores only samples inside the media. One-eye recordings should drop samples past the media's length, as two-eye recordings already do.

Right now saveOneEyeGazeInput in the Save branch writes a sample through dataSaveManager.save, and increments gazePointSeq, whenever timegap is 0 or more. Its doc comment openly says there is no upper bound. The two-eye version also checks that the time is below mediaTimeSpan, so one-eye data can run past the end of the media and won't line up with two-eye sessions. The clean fix is to make timegap < this.mediaTimeSpan part of the same condition. That keeps one code path, instead of clamping the time or filtering the stored data later. The doc comment needs rewriting so it matches.

The bound is exclusive, so a sample whose time equals mediaTimeSpan is dropped, which is the same as the two-eye rule. Because gazePointSeq only advances for stored samples, dropped points leave no gap in the sequence. The other view model has the same one-eye bug, and I'm fixing it there as well. There, startTime is also reset on pause, and gaze time after resume counts played time only.

Tests should pin down four cases: time 0 is stored, a time just under mediaTimeSpan is stored, a time equal to it is rejected, and a negative time is rejected. They should also check that gazePointSeq stays the same for rejected samples.